The wavelength rescaling routine has a local flag with a misspelled, unclear name, `soptupUp`, for whether the sweep wavelengths ascend. It should be renamed so it plainly says what it means and matches the other spelling cleanups across the processing code. Behaviour must not change.

The routine judges direction from only the first and last entries of `SweepWavelengths` and `TargetWavelengths`. Equal ends count as descending. If the two flags differ, it returns `STSDLL.ERR_BAD_INPUT_PARAMETER`, because the forward-only search that follows cannot map opposite directions. The sweep flag is called `soptupUp`, which is hard to read next to `targetUp`. I'll rename it `sweepUp`, after the array it describes. The name is purely local, so nothing outside this method refers to it.

This fits the wider cleanup: `wavelegth`, `Conver2Power`, `GetColumin` and `moniITem` are being fixed alongside it. Of those, `GetColumin` is a public extension method, so its callers probably need a look. Here I only touch the declaration, the two assignments and the comparison. The logic stays exactly as it is, including the tie case. A test should pin down that matching directions proceed, opposite directions return `ERR_BAD_INPUT_PARAMETER`, and equal-ended arrays are still treated as descending.